The panel communication code is hard to read and maintain because its reply dispatcher and packet builders use bare numbers such as 76, 88, 105 and 112 for command codes. The write-wait switch also uses 258 with only a comment saying it means a timeout. A reader has to cross-reference the command definitions to know what each branch handles, and a renumbered command would silently stop matching. I want every one of these spots to use the named command or timeout constants. Behaviour must not change: every reply should still reach the same handler, and every request should go out with the same code.

The reply dispatcher switches on the command byte from the packet header and routes each reply to a handler. The version reply goes to ProcessVersionString, the poll reply to ProcessPollReply, the reset report to ProcessResetReport, and so on. Every case label except the token reply's is a literal: 76, 92, 94, 95, 97, 98, 110, 88, 87, 105, 102, 109, 112, and 83 and 84 for the commands that have no response. The poll sender and the set-time sender also pass 88 and 105 straight to ConstructPacketHeader. The same code is inconsistent about this, though. The chained requests inside these cases already call SendSimpleCommand with PanelDefs.PanelCommands.ChipRevision, ChipConfiguration, SerialNumber and MACAddress. So the enum plainly exists and is the project's vocabulary for these codes.

The problem is readability and drift, not a runtime fault. Nothing ties case 94 to ChipRevision except my memory. If anyone renumbers a command in PanelDefs, the SendSimpleCommand calls follow the enum and the receive side does not. Replies would then fall through the switch with no error. The write-timeout branch has the same smell: it matches 258 with a trailing comment. 258 is the value .NET defines as WaitHandle.WaitTimeout, so the framework constant says the same thing without the comment.

I'll replace each literal with the matching PanelCommands member cast to byte. That gives GetVersion, BootVersion, ChipRevision, ChipConfiguration, SerialNumber, MACAddress, IPAddress, Poll, ResetInfo, SetTime, Error, TemperatureAndFan, Control, EchoOn and EchoOff. The cast is needed because the header's command field is probably a byte, and an enum won't convert implicitly. A casted enum constant is still a constant expression, so it is legal as a case label. I considered switching directly on the enum by casting the header value to PanelCommands. That would spread the change into the header type and any other consumers of that field. The local casts keep the edit confined and mirror how ConstructPacketHeader already takes a byte. Using WaitHandle.WaitTimeout in the wait switch is the obvious fit, since that switch probably inspects the index returned by a WaitAny/WaitOne-style call.

The real risk is a mismatch. Each enum member has to equal the literal it replaces, or a reply quietly moves to another branch or to none. I have to check PanelDefs member by member, in particular that Error is 102, TemperatureAndFan 109, Control 112, and EchoOn/EchoOff 83 and 84. I also need to confirm that no two members share a value. Duplicate constant case labels would fail to compile, which at least would be loud. No member can exceed 255 unnoticed, because the byte cast of such a constant would fail to compile. Names like Error for code 102 are a little unclear, so I'll trust the enum's definition rather than guess at its meaning.

No other file needs to change if all these members already exist in PanelDefs. If any is missing, the build tells me immediately, and I would add it there with the old value. One case in the switch already uses something other than a literal for the token reply, and I'll leave it as it is.

A test should pin the numeric values. It should assert that each PanelCommands member used here casts to exactly the byte the protocol expects, and that WaitHandle.WaitTimeout is 258. Beyond that, a dispatch test would help. It would feed a synthetic header for each command code and check that the matching handler runs. It should also build the poll and set-time packets and confirm their header bytes are still 88 and 105.